Several integration test classes (tareas, recursos, actividades and probably others) each carry their own private copies of the same setup helpers: posting a resource and reading back its `Cod`, creating a configuration, categories, an empresa with a planificación, rewriting the production file and triggering a recarga, and pulling one field out of every element of a JSON list. The copies have drifted slightly in signatures and names. I want one shared set of helpers the test classes can reuse, so new tests stay short and fixes land in one place.

Right now each test class builds its own fixture data. `TareasTests` and `RecursosTests` both define a private `CodAsync` that posts a body, expects 201 through `LeeAsync` and returns `Cod`. Both also have an identical `RecargaAsync` that writes `_programa.Produccion` as a dictionary keyed by planificación and posts to `/planificaciones/{cod}/recarga`. Each has its own `CreaCategoriaAsync`, and they differ: the recursos one fixes `Tipo` to "Recurso" and defaults `p_grupal`, while the tareas one takes the tipo and needs `p_grupal` every time. The list helpers differ too. `Valores` uses `ToString()` on a chosen field, and `Cods` uses `GetString()!` on `Cod` only. `ActividadesTests` repeats the configuration, empresa and planificación calls inline.

The static class that already holds `LeeAsync` and the request helper with the Accept header is a natural home. Extension methods on `HttpClient` fit how the tests already use `_cliente`. They also avoid a shared base test class, which would force every `IClassFixture<Programa>` class into one hierarchy. `RecargaAsync` needs the production file path, so it takes the `Programa` as a parameter instead of reading a field.

For the merged signatures I take the more general form of each. `CreaCategoriaAsync` takes the tipo and defaults `p_grupal` to false. `CreaConfiguracionAsync` takes a name and a `p_semana` defaulting to "Lunes", because the recursos tests vary the week. The list helper keeps `Valores`'s field parameter and `ToString()`. For string `Cod` values that gives the same text `GetString()` did, and it also handles numeric fields. `CreaEmpresaYPlanificacionAsync` defaults to the whole of 2026 but exposes inicio and fin, since the actividades setup uses different dates.

One edge case: the actividades configuration uses `Particion = true`, and the new configuration helper hard-codes `Particion = false`. That caller has to keep using the generic create helper for its configuration, or pass its own body, rather than silently switching to the non-partitioned one. Every caller of the old private helpers needs updating: `Cods` and `Valores` calls in the test bodies, `RecargaAsync` calls that now pass the programa, and `CreaRecursoAsync` routed through the shared create helper. The other files that change probably follow the same pattern and need a look for leftover private copies.

Nothing new to assert about the API here. The check is that the existing suites behave exactly as before. The shared helpers keep the 201 expectation on creation and the success assertion with status and body on recarga, so a setup failure still reports the real response instead of an opaque null.